In lane battles, hero health bars do not reliably sit over their heroes at the right size. A hurt hero's bar should appear at that hero's bar anchor point and at unit scale, even when the hero is flipped. The battle test should check this, not just that some bar is visible.

Today UnitController builds posBar from the posHpBar anchor and passes it to healthBar.updateProcessHP together with the hp percent. The bar component is then responsible for placing itself. The old test only asserted that some hero below 2000 hp has an active bar, so a misplaced or wrongly scaled bar would still pass. My plan is to have the controller set healthBar.transform.position directly from the anchor and pass transform.localScale to updateProcessHP instead of the position. The bar can then use the unit's scale, and probably its facing, to keep its own size. Because the controller owns the placement, the position is correct whatever the bar does inside. The matching updateProcessHP signature in the health bar class still needs a look.

A flipped unit has a negative localScale.x, so the scale check has to allow for either sign. In the test I pick the first hurt hero whose bar is active. I assert that the bar lies within 0.01 of the PosHPBar child's position and that the absolute value of localScale.x on the bar equals 1.